Three small bugs need fixing. When the background starts flashing, its tint stays plain white instead of cycling through colours. The high-score check reports the opposite of what it should, treating scores that fail to beat the record as worthy. A short, weak controller vibration can cut short a longer one that is still running. Each fix should be covered by a test.

The flashing tint starts out as Color.White, the value used when not flashing. The hue cycle only steps when the colour is on the wheel. Its first branch needs R at 255 with G and B both below 255, and white is 255 in all three. So probably no branch fires and the tint stays white. I would rather snap white to pure red at the start of the flashing block than give the cycle a separate start state, because white is exactly the off-wheel value. IsNewScoreWorthy returns highScores[(int)rank] >= score, which is inverted. It should be score > highScores[(int)rank], so a tie is not worthy. For vibration, a second VibrateController call with a shorter duration should leave a longer pending vibration in place. The change that does that is in the controller code, which I still need to check.

Tests need to pin all three. In the level test, I set isFlashing on the background, step once, and assert that tintColor is no longer white. In the save test, after saving 1234 for Gourmet, 1235 must be worthy and 1234 must not. In the controller test, I call VibrateController(1, 5) and then (.5f, .1f), and assert that vibrationTimeSpan is still five seconds.